A test that drives a file dialog through a WinForms timer hangs under Mono. The timer finds the dialog and closes it at once, before Mono finishes making thumbnails of the folder's images. The test should close the dialog reliably without deadlocking.

The test sets up a System.Windows.Forms.Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". The first time it finds one, it stops the timer, reads the private "owner" field by reflection and goes on to close the dialog. Under Mono, that dialog builds thumbnails of the folder's images on a background thread, and that thread calls back into the UI thread. If the dialog is torn down while the thread is still working, the two wait on each other.

I'd rather not touch Mono's dialog internals or try to detect when the thumbnail thread has finished. The simplest fix is to let the dialog stay open for a few ticks before closing it. A counter captured by the lambda is incremented each time the dialog is seen, and the tick returns early until the counter reaches 4. That gives the thumbnails roughly a second at the 300 ms interval. This is a time-based mitigation rather than a guarantee, so a comment should explain why the delay exists. The test should still check that the dialog is found, closed, and the owner retrieved, without hanging.